In the generated store model, some link tables get an extra shadow foreign-key column instead of using their own key column. tblSaleFactor and tblCashReceivedArticle get tblCashReceived_ID, and tblCashier_Rel_Exhibition gets User_ID. The schema no longer matches the database. Each relationship should map onto the table's real key column, and a test should keep it that way.

The model builder cannot match some navigation properties to the scalar key beside them. Then it follows its default convention and invents a column named after the navigation property plus "_ID". For tblSaleFactor, the tblCashReceived navigation sits next to CashReceivedID but has no annotation linking them, so the store model gets a tblCashReceived_ID column. Putting ForeignKey(nameof(CashReceivedID)) on that navigation binds it to the real column. The same probably applies to tblCashReceivedArticle and to CashierID on tblCashier_Rel_Exhibition. Those entities still need a look, and each needs its own annotation or fluent mapping.

I am adding a theory next to the existing column tests. For each table, it asserts two things: some store association has that table as its ToRole with the expected key among its ToProperties, and the invented column is absent from Table(table).Properties. Checking both catches a relationship that gets dropped, not just a renamed column.